The fresh-press check for each configured key uses a hard-coded slot number to remember whether that key was already down. These numbers can drift from the slot layout the rest of the scene code uses. Left and Right in particular do not follow the order the other keys suggest. If two keys end up sharing a slot, one key's press swallows the other's. Each key should reliably keep its own slot.

Right now the switch over UseKey calls IsKeyPress with literal indices: 0 for Up, 1 for Down, 3 for Left, 2 for Right, then 4 through 7 for Okay, Cancel, BombShot and Pause. The comment above it already says the slots are meant to match upKeyNum through pauseKeyNum. So the intended source of truth is the named slot values on Scene, and the literals are a copy that nothing keeps in sync. Left and Right are swapped relative to the declaration order. If other code indexes the same state array through Scene.leftKeyNum or Scene.rightKeyNum, those two keys probably read or clear each other's state. I still need to check the actual values on Scene to confirm this.

I'll replace every literal with the matching Scene constant rather than just swapping 2 and 3. Fixing the numbers would leave the same drift waiting to happen again. I need to confirm that those members exist and are accessible here, that their values are distinct, and that the array behind IsKeyPress is sized to hold the largest one. A test should press and hold Left, then press Right, and assert that each reports a fresh press independently. It should also check that all eight keys map to eight distinct slots.